Several local variables in the alarm-handling code of the mobile communication service have cryptic one- to four-letter names: `prio`, `nom` and `r`. Readers have to trace each one back to its assignment to learn what it holds, which slows down review and maintenance. Nearby files in the same service have the same problem, such as `ps`, `cr` and `s`/`r`, and a misspelled thread field `_TheadEscucha`. I want these locals renamed to descriptive Spanish names that match the rest of the codebase. Behaviour must stay exactly the same. This is a readability cleanup only.

In this file there are three cases. The first is in the constructor-like block that fills `FechaInicio`, `TextoAlarma` and `TipoAlarma`. It looks up the first `SBA_TipoAlarmas` row whose `Prioridad` matches the alert and stores it in `prio`. If nothing matches, `TipoAlarma` falls back to 1. Otherwise it takes the row's `ID`. The second is inside the `aviso.Referencia != null` branch. It loads the referenced person's `NombreCompleto` into `nom` inside a try/catch that swallows the null dereference, then builds `persPrincipal` with type 1 for a client or 2 for a worker. The third is in the action-update path. `r` holds the result of `Estado.EstadoCoincide(acc.IDTipoAccion)`, and both 0 and -1 return false.

None of these names says what the value is. The clearest choice is to name each one after its meaning: `tipoAlarmaPrioridad` is the alarm-type row found by priority, `nombreReferencia` is the referenced person's name, and `coincidencia` is the match result. I keep the Spanish naming style used everywhere else here rather than switching to English. I also leave the structure alone. For example, I don't replace the try/catch with a null-conditional or merge the 0/-1 branches. That would change control flow, and this task is meant to be a pure rename.

Each variable is local, so nothing outside its method depends on the name. I still need to rename every use: the null check and the `.ID` read, both `Persona` constructor calls, and both comparisons. The same pass should cover `ps`→`personal` in the login handler, `cr`→`configuracionMovil` and the accent tables in the other service file, and fix `_TheadEscucha` everywhere it appears in start and stop. No test should change outcome. It is still worth checking that `TipoAlarma` is 1 when no priority matches, that the person type is 1 or 2 depending on the referencia subtype, and that `EstadoCoincide` results of 0 and -1 still return false.